GameSceneController reaches its singletons through the base-class generic form: MonoSingletonBase<GameController>.instance, MonoSingletonBase<OS_InboxData>.instance, SA_Singleton<ImmersiveMode>.Instance and similar. This is noisy and hides which class is actually being used. The rest of the project already calls these through the concrete type, for example GameController.instance. This file should read the same way. The local in the pause-menu coroutine is also called gameResultBox even though it holds the pause panel, which misleads readers. This is a readability cleanup only. Startup, pausing, mail sync, mail acceptance and snapshot sharing must behave exactly as before.

GameSceneController goes through the generic base type for every singleton access. In Start it enables immersive mode through SA_Singleton<ImmersiveMode>.Instance and starts the game audio through MonoSingletonBase<BRANELORAudioManager>.instance.playGame(true). syncMail counts OS_InboxData's list, syncs it, and fires a notification if the count grew. Each of those steps repeats MonoSingletonBase<OS_InboxData>.instance, and the mail-accept loop repeats it three more times. The snapshot share pulls the total score through MonoSingletonBase<GameController>.instance. Elsewhere the project already writes GameController.instance and BRANELORAdsPlacementManager.instance directly. So the concrete names work, and this file just uses the longer, inconsistent form.

A static member inherited from a generic base can be reached through the derived type name. MonoSingletonBase<OS_InboxData>.instance and OS_InboxData.instance therefore resolve to the same static field, and the same holds for ImmersiveMode.Instance under SA_Singleton. Shortening the expressions changes nothing at runtime. I'm keeping each accessor's case as it is: lowercase instance for the MonoSingletonBase types and capital Instance for ImmersiveMode. Mixing them up would not compile. I won't add cached locals or wrapper properties, because the aim is only to match how the rest of the code reads, not to add new structure.

The pause coroutine instantiates "UI/panel game pause" and stores the UIMCSMessageBox in a variable named gameResultBox. That name looks copied from the result-panel code. I'm renaming it gamePauseBox. It is only used in that method: SetActive, show, close. The timeScale save and restore around show stays untouched. The rename has to cover every use, or the method won't compile.

One thing I need to check is whether any of these types declares its own static instance that hides the base one. If one did, the short form would bind to a different member. Whether OS_InboxData, BRANELORAudioManager, GameController and ImmersiveMode do that still needs a look. The other call sites already use the short form for GameController, which suggests it is fine. The mail-accept loop walks backwards from Count - 1 to 0 and removes entries that are not show_always. Walking backwards keeps removal during iteration correct, and I'm leaving that order as it is. The sibling files get the same treatment: OSTimeManager and the server config manager lose the generic prefix, and a few single-use locals get inlined.

Testing is mostly a compile check plus a smoke run. Entering the game scene should still turn on immersive mode and start game audio. Pausing should still set timeScale to 0 and restore the previous value after show returns, before the box is closed. A mail sync with more items should still fire the new-mail notification, and one with the same or fewer items should not. Accepting mail should still drop the non-show_always entries and mark the rest accepted = 1. The share text should still show the same TotalScore.